The menu tests repeat the same small boilerplate in several files. Reading a label's text takes the chain Find(path).GetComponent<UILabel>().text everywhere, and the settings test also carries its own private copy of that lookup. Capturing console output is written out again wherever it is needed, and so is loading the backend's starting user. Screen round-trips from the main menu are spelled out step by step for each button. Each test file should read as the behaviour it checks, with one shared way of doing each of these steps, so the tests stay short and consistent.

The settings test defines a private static helper, Label(player, path). It finds the object through the session, takes its UILabel and returns the text. The test then uses it for every label assertion: the current language, the first entry in the language list, the toggle marks on btnBotsOn and btnOffline, the login button caption, and the tooltip shown after the failed name save. The profile test and the menu-buttons test do the same lookup inline, so this one idea is written in three places.

The other tests are to use a session-level player.Label(path) too. I assume it does the same Find, GetComponent<UILabel> and text read. I still need to confirm that it fails as loudly as the old chain when the object or the component is missing. A silent null would let an assertion compare against nothing. With that in place, the private helper in the settings file is redundant. I will delete it and switch each call to player.Label with the same path expression. That keeps every path and expected string as it is, including the Settings-prefixed clone paths and the tooltip path outside the settings popup. I will not move the helper into some shared test base. The session object is what every test already holds, and it reads naturally at the call site.

The settings test is not the only file affected. The profile test and the menu-buttons test use the same Label call in place of their inline chains. The console-capture block in the rate-us test and the Printed helper in the notification test both call CharacterScreen.Logged. The notification test builds its state from MenuData.Starting().User instead of reading the backend data file itself, which drops its System.IO, Backend and Google.Protobuf imports. In the menu-buttons test, the repeated open-then-back sequences fold into a local OpensAndGoesBack helper, and the same pass adds a workshop round-trip through btnClouseMan. I need to check the import lists for leftovers in each file. I also need to check that nothing else in the settings file called the removed Label helper.

One edge case is worth keeping in mind. Some expected values are exact single characters, namely " " for an unchecked toggle and "X" for a checked one. The shared accessor must return the raw text, without trimming or other normalisation, or those assertions change meaning.

Behaviour has to stay identical for the settings test. The refactor should leave it passing unchanged, with the same language switch from English to Russian, the toggle states under release and test builds, the refused sign-in caption and the Setting_Error_WithSave tooltip. Running the whole menu test set afterwards pins down that the shared helpers match the inline versions they replace.